The AJAX request handler has no way to serve the appointment scheduler's day and week views. Requests for them fall through the dispatch and return nothing, so the scheduler page cannot show booked, blocked, break and free slots or the booking summary for the chosen doctors and date.

Today the handler's Select Case dispatches on the request name to operations such as LD_SetMHCode and DT_LoadDietSummary. Nothing matches a day-view or week-view request, so those calls produce an empty response. The rendering routines, AppDayView and AppWeekView, live in the other partial class of AjaxRequest, next to FillAppSummary. The schedule and blocking data comes from ScheduleBLL and AppBlockBLL. What is missing here is the wiring: two new Case branches that pass along the hospital, the date and the comma-separated doctor codes.

The paging and display arguments are optional from the client. I read them through RequestValue with defaults: page "0", display count "7", show-scheduled-doctors "True" and an empty time format. Using plain Request for these would hand the views Nothing. The week view takes only the page and the time format. Tests should call the day view with only Hospital, sDate and sDoctors and check the doctor headers, booked and blocked slots, break rows, free slots and the summary counts. Cancelled bookings must not be counted in the summary.